The lookup of the enhanced ("ENH") product variation rate ignores rates whose effective start date falls exactly on the coverage's effective date or on the pricing effective date. If a rate or variation begins on the same day as the policy, the query skips it and returns an older row, or nothing at all. Such same-day records should be used, because they are already in force on that date.

The query joins IPAT1006, IPAT1002, IPAT1003 and IPAT1001 and filters on rate type, smoker status, sex, product code and version. It also requires IPAT1006.DA_DEBUT_EFCTI < @dateTarificationEffective and IPAT1002.DA_DEBUT_EFCTI < @dateEffective, then orders both start dates descending so the most recent applicable row comes first. Because the comparisons are strict, a rate table or variation detail that starts exactly on the reference date is treated as not yet effective. That is wrong, since a start date is inclusive, so a policy dated the same day as a new rate table gets the previous table or no row at all.

The fix is to make both comparisons inclusive (<=). I change only those two bounds and leave the joins and the ORDER BY as they are, so the newest row, now including same-day rows, still comes first. Whether sibling queries in this data access class use the same strict comparison probably needs a look, so the behaviour stays consistent. A test should seed one rate starting the day before and one starting on the effective date, and check that the same-day rate is chosen. A second case should check that a rate starting the day after is still excluded.